Setting a new payment method from a print job currently overwrites the device's last existing method instead of adding one. Programming "Cartao" on a printer that already has methods should add it as a new entry, leaving the existing methods intact and usable.

MudarFormaPagamento takes the target index as dispositivo.FormasPagamento.Length - 1, so it always reprograms the last loaded slot. With ten methods it overwrites index "9", and whatever method was there is gone. The intent of set_FormaPagamento is to make a new description available, not to replace one. Using Length as the index targets the next free slot, "10" in the ten-method case. After that the list is reloaded so FormasPagamento reflects the new entry. I also need to update the summary comment to say a slot is added.

An edge case is a device whose slots are full. Writing past the end may fail there, and I still need to check how ProgramaFormaPagamento handles that. For the test, an ECF run that issues set_FormaPagamento with "Cartao" and then pays with forma "01" should print "Cartao R$ 5.00" on the receipt. That confirms the new method lands in the next slot and can be used in the same job. I should also check the fixture's starting list, since the test probably expects "Dinheiro" at "00" and the new entry at "01".